The serializer for AsClMessageId fields compares and assigns ids as bare integers, for example `(int)num != 1` and `(int)num != 27`. Nothing in the code ties 1 or 27 to a named message. The checks should name the enum members, so readers can tell which message is the default, and renumbering the enum cannot silently break them.

Right now each message's write path reads `value.id`, casts it to int, and skips field 1 when it equals that type's default. That default is 1 in one place and 27 in another. The meaning exists only in comments, and those comments spell out that reader and writer agree only while the constructor's starting id matches the literal. So I'll compare against `Protobuf.AsClMessageId.PID_CaLoginRpt` and `PID_CaLotteryDrawsNtf` directly. I'm using the enum comparison rather than an int cast, so the compiler ties the check to the member.

The range check stays numeric: `(id >= 1 && id <= 15) || (id >= 18 && id <= 48) || id == 999`. It validates wire values, so behaviour is unchanged. The related serializers and the read-side switches that cast literals also need the named members, for example `PID_CaUploadLevelRpt` for 28. A test should round-trip each message with its default id and confirm field 1 is omitted. It should also round-trip each message with another valid id and confirm field 1 is written.